In the disk view, the table of resize grips around a selected frame is an array of unnamed integer pairs. Both places that hit-test it, one starting a drag and one choosing the cursor, read the pair as Item1 and Item2. That hides which value is the horizontal sign and which is the vertical, and it makes the lookups harder to read and easier to get wrong. I want the grip entries to read by meaning in both places, with no change to how resizing or the cursor behaves.

Grips is a static array of eight (int, int) offsets, each in −1..1, for the corners and edge midpoints of a frame. The mouse-down path uses it when _framing and _sizing are set and there is a TakenFrame. The cursor path uses it when _sizing is set and there is a TakenFrame; it returns earlier when _framing is false. Each path runs FirstOrDefault over the array, tests Near(GripPoint(taken, g.Item1, g.Item2), at), and deconstructs the result into (sx, sy). The (0, 0) check then stands for "no grip hit", since FirstOrDefault returns the default tuple and (0, 0) is not in the table. The logic is correct. The trouble is only that Item1 and Item2 say nothing, and the cursor choice depends on getting the order right: SizeNS when sx is 0, SizeWE when sy is 0.

I will name the tuple elements in the field type, as Sx and Sy, and change both lambdas to use g.Sx and g.Sy. Tuple element names only exist at compile time, so the runtime value is the same. The default from FirstOrDefault is still (0, 0), and the positional deconstruction into (sx, sy) still works. I will keep the tuple rather than add a small record struct. A record struct would pull in a new type and change how the default sentinel works, which is more than this readability fix needs. I will also keep the deconstruction names lowercase, matching the existing locals.

Nothing else needs to change. Later code that stores (sx, sy) into _grip is unaffected, because the names do not change the type. A test should confirm that pressing on each of the eight grips still starts Drag.Size with the same grip, that the cursor over each grip is the same as before, and that a press away from every grip still falls through.